The debug dialog's fields and constructor parameters are hard to follow. The second argument is called `Source` even though it holds the machine token. The names use PascalCase, and the text-building code goes through a pointless local. Please tidy this up for readability without changing what the dialog displays.

DebugDialog keeps its two inputs in `_MachineData` and `_Source`, and the constructor parameters are also PascalCase (`MachineData`, `Source`). One of these parameters even shares its name with the `MachineData` type, which makes the constructor confusing to read. `BuildDebugInfo` labels the source value "Machine Token", so `_Source` is misnamed. I'll rename the fields to `_machineData` and `_machineToken` and the parameters to camelCase. Callers pass the arguments by position, so they probably need no change, though any call that names the arguments would have to be checked.

In `BuildDebugInfo`, the `local2` alias for `txtDebugInfo` adds nothing. I'll append directly to `this.txtDebugInfo.Text` instead. The output must stay the same: the "Machine Token: " line ending in CRLF, then "Unformatted Post Data:" followed by `ToXML()`. I'm keeping the redundant `.ToString()` on the token string so that a null token still behaves as it does now. A test should confirm the text box content is identical for a given token and machine data.